After I drag a selected object to a new place, holding E or Q to orbit the camera still circles the object's old position instead of where it now stands. Each time an orbit begins, it should circle the object at its current location. That way the camera stays at a steady distance from the object while it turns.

Right now the update loop calls _cameraOperator.SetInitData only when the panel's Context changes from _orbitTarget. Selecting an object captures its position and the camera once. If I then drag the object, the context is the same, so SetInitData never runs again. Later E/Q presses rotate around stale data. Comparing against the selection is the wrong trigger. What matters is the start of an orbit.

So I'll move the init inside the key check. When direction is nonzero and there is a context, I call SetInitData only if _orbitTarget differs, then Rotate. After that, _orbitTarget becomes context while a key is held and null otherwise. Releasing E/Q therefore forces a fresh capture on the next press, while holding the key keeps one orbit continuous. Capturing every frame would work too, but it would rebuild the init data constantly mid-orbit. The test should drag an object, orbit with E for 30 frames, and assert that the horizontal camera-to-object distance stays unchanged within a small tolerance.